When a host is rebooted or shut down, its powered-on virtual machines should end up powered off. After the host is connected again, the client should offer Power On for those machines and be able to start them. Today the reboot/shutdown test only covers a host whose single machine is a template, so this behaviour goes unchecked and could regress without anyone noticing.

J20_RebootAndShutDownHost adds a host, points its "vm" property at vm-22 (template1), then drives miHostReboot and miHostShutdown. It checks that each reason shows up as an event and that the host ends up NotResponding. A template never runs, so the test says nothing about what a reboot does to running machines. I want a real VM on the host that is powered on beforehand. I'll add vm-20 (vm1) to the host's vm array alongside vm-22, power it on through MenuOf("miVmPowerOn", ...), and wait on runtime.powerState reaching poweredOn so the reboot starts from a known state. Supporting code probably needs work outside this test too. The simulated reboot/shutdown likely has to set child VMs' power state to poweredOff, and the menu enablement for Power On probably has to follow the host's connection state. Both still need a look.

After the host shuts down, I reconnect it with miHostConnect and wait until ConnectionState is Connected. Then I invoke Power On on vm-20 and wait for poweredOn. That pins two things: the machine was in a state where Power On applies, and the action works once the host is back. Checking that Power On succeeds, rather than asserting poweredOff directly, tests what the user actually sees. The existing template comment needs updating to mention both machines.